Looking up a name master entry by ID doesn't work. The business-layer GetItem(rID) ignores the ID and always returns the first row the query happens to return. Callers need the row that matches the requested ID, or null when no row matches.

Right now NameMasterDL.GetItem takes no arguments. It runs "SELECT * FROM NameMaster" with no WHERE and no ORDER BY and reads only the first row. The business-layer GetItem(int rID) accepts an ID but never passes it down, so every lookup gets the same arbitrary row. I'll give the data-layer GetItem an optional nullable rID. When it is set, the query adds "WHERE ID = @ID" and the value is bound as a command parameter rather than concatenated into the SQL. Because the parameter defaults to null, any other callers of the parameterless form probably keep their first-row behaviour, though I still need to check who they are.

The business layer then passes rID through, and I'll update its summary to say that it returns the matching row or null. Tests should check that two different IDs return their own rows, that a missing ID yields null, and that calling with no argument still returns a row.